The progress bar component's width and indicator calculations are hard to read because every operand is wrapped in an explicit float cast. The three calculations are the minimum-threshold indicator offset, the active bar width and the destroyed bar width. The casts make the formulas long and obscure what they compute. I want these expressions simplified to plain arithmetic, with identical results: the same fractional division, the same positions and the same truncated widths.

Today the three calculations cast `requiredThreshold`, `positiveCount`, `negativeCount`, `maxValue` and `minValue` to float inside every division. The offset is the background sprite width times threshold over range, minus half the width. The active bar width is the width times `positiveCount` over the range. The destroyed bar width is the width times the sum of positive and negative over the range. Both bar widths are then truncated with an `(int)` cast. If these values are already declared as floats, which is probably the case here, every one of those casts is a no-op and only adds noise.

The risk in dropping them is silent integer division. If any of these members or parameters is an int, then `positiveCount / (maxValue - minValue)` collapses to 0 for any partial fill and the bars break. So before touching the expressions I need to check each declaration. Where a value turns out to be integral, I keep a cast on it, or change its declared type, rather than strip it blindly. The `(int)` truncation on the widths is deliberate and stays, as the existing comments describe. The behaviour when `maxValue` equals `minValue` is unchanged by this cleanup and deserves its own look.

A test should pin down the worked examples in the comments, since they assume fractional division. For width 200 and range 0..10: threshold 3 gives an indicator offset of -40, 4 positive gives an active width of 80, and 4 positive plus 2 negative gives a destroyed width of 120. I would also add a case where a non-integral fraction truncates, to confirm the `(int)` behaviour is preserved.